Stack profiles go wrong on several kinds of image. When no ROI is drawn, a full-frame profile covers only part of the frame whenever its two world extents differ, as with a Z/T/M stack or an X/T line scan that is shorter in time than it is long. On images with a channel loop, the position marker lands on the wrong loop element. Time axes built without usable stamps also drift. I want these cases to give correct profiles and markers, with tests that keep them correct.

When no ROI is set, the sampling code builds its corner points from the world rectangle as PointF(Top, Left) and PointF(Bottom, Right). That puts the vertical coordinate where X belongs. If the frame is square in world units, the mistake makes no difference. In a frame such as 32 Z elements over 3.2e-3 m against 16 T elements over 1.6e-3 s, the swapped corners clip the region, so only part of the columns or rows gets averaged. The fix is to build the points as (Left, Top) and (Right, Bottom). The same swapped form appears in SampleRange and in the screen-mapping code, so both get fixed.

For channel loops, the lookup of the current image walks the sub-images. When an image's LoopNr does not match channelPosition, it hits continue without advancing index, so every later image is given a position too low. That is where the wrong marker comes from. I advance index before skipping. Two nearby defects also show up. The sub calculator check uses CurrentImageIndex >= 0, which probably holds for every value given the type, and should compare against InvalidIndex instead. The time-axis fallback adds each element's value to m_LastTime while also writing m_LastTime inside the same loop, so the offsets pile up. Taking a copy before the loop keeps one base for the whole image.

Some smaller clean-ups belong with this work. The table code dereferences _PositionMarkers even after its own null check has failed and depends on the catch to cover it, so I guard both marker lookups instead. SampleRange rethrows on error without releasing the memory access, so I move mem out of the try and dispose it in the catch. The CalculationStackProfile catch writes its message but never calls Trace, so I add that call.

In the tests, CreateImage currently passes a single timestamp no matter how many frames the image has. For multi-frame stacks and the loop case that is probably not enough: the time axis and the loop position should each see one stamp per frame. I give every frame its own stamp, one second apart. The frame count is the product of the element counts of all dimensions after the first two.

The tests need to pin down each fix. For the online Z/T/M case, the image is 32×16×2 with the first 8 of every 32 values set to 64, so each sampled row averages to exactly 16. Feeding it live must give 32 points, all equal to 16. Any clipping from swapped corners would change either the count or the values. For the X/T scan with no ROI, the first profile point must be 16, which only holds if all 32 columns are sampled. After the live case I reset AcquiredImageID to 0 so later tests start clean.

For the marker, I build a series image with a normalized-channel dimension of 2 and T of 2 and set DimPositions to the positions for frame 3. The single marker's AxisIndex must then be 3. Without the index increment, skipped loop elements shift it lower. The existing marker test uses no loop, so this is the first test to cover that path.